When a CEEDATM picture string places a zero-suppressed element (such as ZD or ZH) so that it runs past the end of the 80-byte output, the result is wrong. The element should be cut at the end of the output, just like any other element. Only the bytes that fit should appear, and the feedback code should be zero. CEEDATE should behave the same way.

In CEEDATM, the branches that handle the fields at 1846 and 1856 keep the single-byte rule: when the first byte is 240, only the following byte is written. The full form works differently. The field at 1846 is moved by MoveAlphaToAlphaE, with the target padded or cut to matchLength. The field at 1856 is block-copied for matchLength bytes. In both cases outputPos then advances by matchLength. fieldLength is what the other paths use for the room the element actually takes. It is probably already limited to what is left of the output, so using matchLength can write or count more than fits near the end. I will use fieldLength for both the byte count and the advance in these two branches, and update the comments to match. This is better than adding a separate clamp on matchLength, because it keeps one notion of width throughout.

The test fills the picture with 79 dashes and puts the element last, so only one byte of it fits in the 80-byte output. It expects the dashes followed by "1" and a zero feedback code. It runs ZD and ZH for CEEDATM at 13:00 on Lilian day 160004, and ZD for CEEDATE. The CEEDATE path still needs a look to confirm that it already cuts the element this way.